Two problems with the host scene setup. First, shots aimed at the middle of a bot's lower body can pass between its legs without registering a hit, because the leg and knee hitboxes leave a gap down the centre. They should be a bit wider and closer together so a centred shot lands. Second, the crosshair arms are each built with their own fixed offsets, even though the crosshair already spreads and settles its arms by itself. The arms should be built uniformly and left for the crosshair to place, so its at-rest size is set in one place.

The setup code builds the crosshair under the HUD and adds a Crosshair component with damping 10 and radiusRange (20, 60). It then creates four Image arms, Top, Left, Right and Bottom, each at a hard-coded offset of 20 along one axis. Those offsets duplicate what Crosshair already controls, since it moves the arms with the current spread. If the radius range changes, the creation offsets drift out of step and the arms jump on the first frame. I will create the four arms in one loop with no position and let Crosshair place them. I am assuming Ui falls back to a neutral position when none is given, which I should confirm. A test should check that the Top arm moves out past its resting radius while firing and settles back to about 20 after the player stops, so the resting spot comes from the component and not from the setup.

The legs and knees are four hitboxes under the bot root. Each sits at x ±0.15 and is 0.2 wide, so their inner faces are at ±0.05. That leaves a 0.1 gap on the centreline, which is exactly where a player aims when a bot stands square in front of them. I will move them to ±0.12 and make them 0.25 wide and 0.25 deep. That closes the gap, with the legs overlapping by about 0.01, and keeps the outer edges where they were, at about 0.245 against 0.25 before, so the bot's silhouette doesn't grow sideways. The added depth also makes hits from a slight angle more reliable. The heights stay at -0.4 and -0.8 with the same 0.4 height. I am choosing this over adding one hitbox for the whole lower body, because damage and the hit sound depend on which part is struck.

Tests should fire at a calm bot placed straight ahead at a fixed distance, at several pitches and with different gear. They should check the health lost and the hit or headshot sound for each part, so that a body or leg shot on the centreline always registers.